In the GoFast and GoFastChip tables, the player's operation bars (the can't-pass, can't-afford and can-pass bars) show up as soon as the table is built, before any turn. They should stay hidden until a turn actually calls for one. The room queue never hides them itself, so tests and players see stray bars that do not match the game's state. Returning from a hand to the hall and sitting down again should also work cleanly.

Right now the host's prefab setup for "UITableGoFast" and "UITableGoFastChip" does only one thing: it adds the effect controller (GoFastTableFxCtrl or GoFastChipTableFxCtrl) through EffectController. Nothing touches the operation bars under Operatings/MyPlayer/OpParent. If they are active in the prefab, they stay visible until some turn logic switches them. The table's room queue shows none of them, so a fresh table starts with all three visible.

I'll turn each prefab hook into a block that still calls EffectController and then runs a small static helper. The helper finds PlayCardCanNotPassOp, CantAffordOp and PlayCardCanPassOp under that path and deactivates them. I'm setting them inactive once, at prefab setup, rather than patching the game's turn code, because the turn code is what shows a bar when it is needed. This matches how the surrounding prefab hooks adjust hierarchy (Find then act). Transform.Find returns null on a missing path, so a typo would throw at setup. That is acceptable here because the path has to exist for the game anyway.

Tests already look at OpParent to drive a hand; SettlementOfferTests.LoseHand becomes internal so another test can reuse it. That new test should pin down the round trip: lose a hand, return from the settlement and the table to the secondary hall, pick the room again, and reach a dealt table of 17 cards with no logged exception. Bars hidden at start should not stop LoseHand from finding an active bar once a turn shows one. The test is for the classic table, so for GoFast I should probably also check that the first turn still shows its bar.